The hunt event's screens aren't part of the Player's Menu yet, so our test of the hunt texts never sees them as the game does. It builds a loose hunt row by hand, sets master and user data directly and calls Load on it. The row's next-reward message is checked, but the screen around it is not: its header and its banner.

Open the hunt screen the way a player reaches it, from a notice's link for a user with 60 points. On an English device, check each step of the translation fallback on real text: the device's language, then Japanese, then the bare key.

Right now the hunt text test in the data layer tests calls GameStart.NewData and Boot. It puts the built-in server master into SG2Instance.Master, takes a user from MenuWorld with hunt dungeon 3 and 60 points, and builds a HuntDungeonSelectionRow by hand through the HuntRow helper. That helper wires the reward and exchange buttons, the points, trophies and next-reward labels, and the row is loaded from the hunt participation proxy. The test proves that "90 pt to the next reward" comes out in English and that the points label reads "60 pt". It then raises the points to 150 and sees the reward_end key. None of it touches the screen that owns the row. So the header caption and the banner's publish message, which read the translator the same way, go untested, and so does the route a player takes.

The scene builder is getting a real hunt prefab on MenuController.huntQuestPrefab: the selection screen, its banner slider, its row, and the point reward and trophy exchange lists. With that in place the hand-built row is redundant. The right test opens the screen from a notice link inside the Menu, against the shared game server, and reads what is on screen. I use ShopTests.Menu with a callback that sets the hunt dungeon and points, then HuntTests.Open to reach the row, and ShopTests.Shown to get the HuntDungeonSelectionScreen. That means the class joins the "GameServer" collection and takes the fixture's server in its constructor, like HuntTests. I could keep calling Load on a lone row, but that skips exactly the wiring I want to trust.

The three fallback steps each get one piece of real text. The row's next reward has an English entry, so it shows "90 pt to the next reward". That also pins that the 50-point tier already reached is no longer "next". The header key, menu.screen.header.quest.dungeon_selection_hunt, has only a Japanese entry, so the caption under Contents/TopPanel/Bar/Caption/Label must read 狩り. The banner's publish_term.action key is in neither table, so it shows the key itself. The Japanese table swaps its points entry for the header entry to make this split work.

The "60 pt" points label check and the 150-point reward_end case drop out of this test. Whether HuntTests or the point reward list covers them needs a look, so the no-reward-left branch isn't left unguarded.

Setup order matters. I set the English culture before Translator.Restart, outside the try, so the fresh translator reads the English table from the start. In the finally block I restore the culture, call Player.Scenes.Register again, and restart the translator. That Register call is probably needed because opening the screen from the Menu leaves the scene's prefabs and state touched under the test's tables. Other tests in the collection should start from a clean registration.

Beyond this file, HuntTests drops its own hand-made exchange screen subclass for the same reason. The mission clear's hunt alert shares the new generic HuntRow builder instead of wiring its reward icon by hand. The test should pin the English next reward at 60 points against tiers 50 and 150, the Japanese header, and the key-only banner message, all reached through the notice link.